The enumeration types that the generator and solar-loop preprocessing code relies on now use new member names, in line with the vocabulary of the calculation engine. The preprocessing code still refers to the old names, so the project no longer builds. Those references need to point at the new names so the solution compiles again. Each input choice should still lead to the same coefficients, scalings and validation as before: sensitivity study, collector type, exchanger presence, regulation mode, certified/justified/default status, compressor mode, supply mode and emitter type. The default engine identifiers also have to be valid under the new names.

Today this file turns the user-side generator descriptions into engine data. For both solar-loop variants, it scales the collector area A by 1.1 or 0.9 depending on the sensitivity study. It chooses Eta, a_1 and a_2 from the collector type, with a_1 set to 20, 6 or 3. It also derives the exchanger and temperature-regulation flags from enum comparisons. It then fills in defaults for Id_type, Id_Fou_Gen, Id_Fl_Aval and Id_En_Gen. The electric generator converts Pmax from kW to W and chooses its downstream fluid from its supply mode. The thermodynamic generator sets LRcontmin, CCP_LRcontmin, Taux and Dfou0 from status flags, the supply mode and the emitter type. Every one of these decisions compares against enum members by name.

Those enum definitions have been renamed elsewhere, and the members this file uses no longer exist. Examples include Hausse_Surface_Solaire, Capteur_Plan, PresenceEchangeur, Marche_continue, Defaut, Certifiee and ChaudiereMurale. The related files run into the same renaming. In one place the reversible generator's Cat_Gen now needs an explicit cast to RT2012.Extensions.E_Generateur, which probably means some of these enums now live in, or mirror, the engine's namespace. The fix here is to point each comparison and assignment at the new member name.

I could compare through integer casts, or keep old-named aliases in the enums. I won't do either. An integer cast depends silently on both enums keeping the same order, and aliases would keep two vocabularies alive. Using the new names directly makes every mapping visible, and the compiler checks it. The cost is that I have to pick each counterpart by hand. Some of them are not simple spelling changes. The default energy type becomes Electricite, Permanent becomes ECS in the electric generator's fluid ternary, and the fluids become Eau/Air or Fluide. The wall/collective/other boiler modes now read Chauffage, Refroidissement and ECS.

The edge cases sit where the renamed enums have fewer or differently grouped members. In the Dfou0 block, four old emitter names have to map onto the new emitter members. I still need to check whether each branch ends up with a distinct member, because two branches on the same value would make the later one unreachable. The Taux default block, the compressor-mode check and the Calcul/Valeur_Par_Defaut status branch need the same check. In each of them, a collision between two new names would change which branch runs rather than cause a compile error. The fallthrough paths must keep throwing InputDataException, both for an unfilled collector type and for an unknown Taux status.

Outside this file, the sibling preprocessing files need the same renaming. That covers the boiler efficiency correction, the COMETH thermodynamic matrix with its pivot status, the reversible generator category check and the storage tank type and nature switch. Any other users of these enums still need a look, as do the comments. Several comments still name the old members, such as Hausse_Surface_Solaire, Murale, Collective and Autre, and they should be brought in line so they don't mislead.

Tests should pin the numbers the comments give. For the first solar variant under the increase study, A = 10 should give a = 11, mCp = 638 and ua_hx = 1100. For the second variant, a = 10 should give mCp = 840. Each collector type should produce its a_1 of 20, 6 or 3. A Pmax of 3.5 should give Pn_Gen = 3500. In calculated mode, Taux = 0.12 should be rejected and 0.1 accepted. For each emitter and supply-mode combination, Dfou0 should come out as 32, 19, 6, 2 or 26. The tests should also assert the default engine identifiers, so that any change in what they map to is visible.